The start-window UI test only checks that the New Project wizard refuses an empty name and that cancelling leaves no project open. The File menu round as a whole goes untested: making a project through the wizard, saving it, closing it and opening it again from the file dialog. That path is what users do every day and it touches the forest database setup. It should be covered end to end on the real main window. The test also must not leave the program's services or control tables behind in static state, where they could disturb other tests in the run.

Today the test shows the main window, clicks New, and drives the wizard from a timer step. On page 1 it sets the location to the test folder and the name to an empty string. When the message box appears it records the page and closes the box. After that the step presses Cancel, because either an error or a refusal has happened. The assertions are that nothing went to the error dialogs, that the refusal came on page 1, and that no project is active afterwards. That proves the validation works, but nothing beyond cancelling.

I want the same driven wizard to carry on and finish. On the first refusal the name stays empty, and after that it becomes "North". I'll pick the button by position: "Finish" on the last page (`pages.WizardPages.Count - 1`), "Next >" on the other pages, and "Cancel" only if an error dialog appeared. Making a new SQLite forest database brings up `CreateForestDBTinyDialog`, so the step has to look for it and press its Yes button. That check sits as a separate branch after the message-box branch and before the busy-guarded navigation. After New I'll assert that the project is named "North", that its AnalysisArea forest DB uses `DbProvider.SQLite`, and that the file exists under `_folder/North/Databases/ForestDb.db`.

Next, Save must write a `.HeuLTP` file and leave `IsChanged()` false, and Close must leave no active project. Open goes through Mono's file dialog. I'll find it as a visible form that has an "Open" button, with the ampersands stripped. I'll type the path into the plain editable ComboBox, matching on the exact type and `DropDownStyle.DropDown` so a subclass doesn't match, then post the click. Then I assert that the opened project is a different instance with the same file name and ProjectGuid, and that its forest connection string's DataSource points at the same database. A bare `Assert.Empty(_errors)` hides the message, so I'll join the errors into the assertion text to make failures readable.

New forest databases copy default data from `ForestDB` beside `Application.StartupPath`. Under the test runner that is probably the runner's folder, not the program's. So the test copies `ForestDbDefaultData.db` there from the base directory if it is missing, and deletes it in a finally block only if it made the copy. I won't delete a file that was already there.

Static state needs care. `Program.Start()` probably configures the ServiceLocator and fills ControlTableManager's private static caches. Both would then leak into other test classes, and an open project now makes that more likely. In the constructor I'll save the current provider and the values of `_controlTables` and `_controlTableInstances`, read by reflection, and clear those caches so the start builds its own. In Dispose I'll restore the saved provider through `ConfigureRootProvider(..., desktopMode: true)` and put the saved cache values back. The saved provider may be null when nothing was configured, and I still need to check that `ConfigureRootProvider` accepts null. Reflection on private fields is brittle, but ControlTableManager offers no reset, and I don't want to change production code for this test. Still, I'd want `GetField` to fail loudly if a field is renamed, rather than quietly hand back null.

The method body moves into a private `fileMenuRound` so the copy-and-cleanup wrapper stays small. The test's new name describes the whole round it now covers. I need the `Database.Common` and `DomainLayer.Forest` usings for `DbProvider` and `AnalysisArea`.